The Money connector stores its Money log file path in the export binding's CustomJson metadata slot. That slot has nothing to do with logs, and the sibling connectors use different unrelated slots for the same value. The path should live in a metadata entry that means "log file," so all connectors agree and the slot can't collide with real custom JSON.

Today the MoneyLogFile property reads and writes this.Configuration.Channels.Export.Binding.GetMetadata(MetadataTypes.CustomJson).Value. A later method also writes MoneyLogFile back into that same CustomJson entry. So any configuration that carries genuine custom JSON on the export binding would be overwritten by a file path, or would be read as one. The S5 connector uses Schema for this value and the Sx connector uses IP, which is equally arbitrary. I'm pointing all three at MetadataTypes.LogFile. I'm not adding a backing field, because the comment says the value is deliberately kept only in configuration. I'll also update that comment.

Edge case: existing saved configurations keep the path under CustomJson. After the switch they will probably read an empty or missing LogFile entry. I still need to check whether GetMetadata creates missing entries or returns null, and whether stored configs need migrating. A test should confirm that setting MoneyLogFile round-trips through the LogFile metadata and leaves CustomJson unchanged.